In the loop that reads site rows into an account's allowed sites, the local object for one site is called `tempSiteIDs`. The name is plural, suggests a collection of IDs, and calls the object temporary. In fact it is a single `SiteInfo` holding an ID, a name, an account type and emails. That makes the loop harder to read. Please give it a clear name, with no change in behaviour.

For each row, the loop builds one `SiteInfo` and fills `SiteID` and `SiteName` from the reader. When `isAdmin` is false it also sets `AccountType`, the three `Email` slots and the `enabled` flag from the `Enable` column. Otherwise it sets `AccountType` to "Administrator". It then adds the object to `tempAccount.AllowedSiteIDs` only when `enabled` is true. The variable is called `tempSiteIDs`, which reads like a list and hides that it is one site. I'll rename it to `site`, a short singular name that matches its type and scope.

This is a local rename inside the loop body, so I'm not touching any signatures, the reader calls, the column names or the `AllowedSiteIDs` collection name. Renaming that collection would reach other code and is a separate decision. The control flow stays exactly as it is, including how `enabled` gates the add on the admin path. That gating probably deserves its own look, but it is outside a rename. Because behaviour doesn't change, existing tests should pass unchanged. Any test should simply confirm that the same sites, with the same fields, still end up in `AllowedSiteIDs` for admin and non-admin reads.